The project does not build. Many small reset helpers, such as ResetBluForServer, ResetBfyForTimer, rid and rie, assign the integer 0 to CachedLocaleFacet and CachedCtypeFacet, which do not accept that value. A few other places refer to names that no longer match what is declared: the string append path calls growth and length helpers under old names, and ResetBestTime and CommitBestTime use old names for the best-time fields. I want the module to compile again with the same runtime behaviour: the caches cleared, the append logic unchanged, and the best-time reset and commit unchanged.

Today every per-class reset helper in this file does the same thing. There are about twenty of them, with names like ResetBluForXmlNode, ResetBfyForBookmark, rid and rie. Each one writes the literal 0 into CachedLocaleFacet or CachedCtypeFacet. Those statics are probably pointer-typed facet caches. C# has no implicit conversion from the int constant 0 to a pointer type, so every one of these assignments fails to compile. The intent is plainly "forget the cached facet". The value to store is null, which empties the cache and does not coerce an integer.

I could write an explicit cast such as (void*)0, or the specific pointer type. That compiles as well, but it repeats the field's type at each site and reads worse than null. null works whether the field is a typed pointer or a void pointer, so I use it everywhere. The same pattern shows up in other files of this partial class: ResetFirstFlag, ResetBlockCounter and ResetBlu, for example. Those need the identical fix, or the build stays broken.

The second problem is name drift. In the append routine, the branch taken when the capacity stored at offset 24 is smaller than newLength calls GrowBuffer. The branch for newLength equal to 0, and the normal copy path, call SetLength. The helpers that actually exist for this string type are GrowString and SetStringEnd. Before I switch, I need to confirm their parameter order matches these calls: self, new length, old length for growth, and self, length for the end marker. The logic around the calls stays as it is. Capacity is re-read after growth. Copying happens only when 0 is less than newLength. memcpy_s is bounded by the remaining capacity, and the length is set only after the bytes are in place. I am only correcting which function is called.

ResetBestTime and CommitBestTime still refer to PendingBestTime and BestTime, but the declared statics are MinimumTimecode and SavedMinimumTimecode. After the change, reset stores positive infinity into MinimumTimecode, and commit copies MinimumTimecode into SavedMinimumTimecode. The doc comment should name SavedMinimumTimecode so it matches the code. One edge case remains: a commit before any reset copies whatever was last stored in MinimumTimecode. I am documenting that, not changing it.

Other files need the same treatment. Fields and helpers there are referenced under names that differ from their declarations. Some of the declared names, such as cyg, czs, czt and bly, are terse, and their meaning is unclear. Others are descriptive: DestroyString, ConstructString, AppendArrayItem, FindPartIndexAt and BadOffFunc. A module-handle lookup also has to point at the Module1 type. For the AppendArrayItem call, the integer read from the para object needs a cast to an array-list pointer. I have to go through the whole partial class until the compiler reports no unresolved names. I should not rename the declarations themselves, since other code probably depends on them.

The main check is a clean build. Beyond that, a test should confirm that each reset helper leaves its cache field null. The append routine needs three cases: appending past capacity grows the buffer and copies, appending into a string with enough capacity copies and sets the end correctly, and a zero-length result ends up empty. Calling ResetBestTime and then CommitBestTime should leave SavedMinimumTimecode at positive infinity.